The debug message saying the player stopped moving on a rope never appears, even when the player really was moving along a rope and stops. I want that log to show up whenever a real rope movement ends, so rope traversal can be traced while debugging.

Right now `_Rope_StopMoving` first sets `_ropes_movingThrough` to false and resets the other rope state. These are the position array, the timer, `_ropes_moveToPoint` and `_ropes_nextPosToMove`. Only after that does it check whether `_ropes_movingThrough` is true before calling `DebugManager.Log`. By then the flag is always false, so the condition can never pass and the log is dead code. The fix is to move the check-and-log to the top of the method, so it reads the flag before it is cleared.

I keep the condition rather than logging on every call. The method may well be called when the player isn't on a rope, and the check is what limits the message to real stops. Probably nothing else depends on the order, since the log has no side effects and the resets stay the same. To test it: stopping mid-rope should log once, and calling the method while idle should log nothing.